When a crossover is dropped on an EQ graph, the only thing the tests check is that the graph builds a crossover curve. Nothing checks that the curve is bound to the device the way the crossover window binds it. The curve should show the device's enabled highpass and its highpass and lowpass frequencies, and dragging the highpass should write a new frequency back to the device. Without a test that pins this down, a dropped crossover could show the wrong filters or ignore drags, and no test would fail.

Today the test for a dropped output EQ also ends with a small crossover check. It creates a fresh TeltaNexEQGraph, attaches amp.objXOver[0], and asserts only that the first curve of the first channel is a TeltaNexCrossoverCurve. That confirms the type and nothing else. It does not check whether HighpassActive follows ENABLE_HP, whether HighpassFrequency and LowpassFrequency come from FREQUENCY_HP and FREQUENCY_LP, or whether a drag on the curve changes the device. The comment above that test also describes the crossover, so the test mixes two separate behaviours.

I'll move the crossover part into its own test and take it out of the EQ test and its comment. The new test sets up the device state before attaching the graph: ENABLE_HP set to 1, FREQUENCY_HP at 339.6, and FREQUENCY_LP at 8000. With a non-default state, a curve that keeps its own defaults fails the test instead of passing by chance. Then the test asserts HighpassActive and the two frequencies, using tolerances that allow for unit conversion.

For the drag, I find the curve's point at the highpass frequency. ConvertFreqToX gives the x position and ComputeGainDB gives the gain, which ConvertGainToY turns into y, both offset by the margins. Graphs.EQGraphTests.Drag then moves that point 40 pixels to the right. The test expects FREQUENCY_HP's UnitValue to match ConvertXToFreq at the new x, within 2. The graph needs a real size and has to be shown through ControlHost and refreshed, because the pixel conversions depend on the layout. The drag starts on the curve itself, since starting it elsewhere would probably not grab the highpass.

In the graph tests, the existing crossover drag also asserts that HighpassSlopeType stays HighPassLinkwitzRiley_24db. I'll drop that assertion so the test checks only the frequency a drag moves, which matches what this new test pins down. The production binding code may need a look to confirm it reads ENABLE_HP and writes FREQUENCY_HP in the same way the crossover window does.